The hosted test scene builds a game you can start, but flying it does not yet behave like something a flight test can check. Map pings ask for a sound effect by name that the audio setup does not provide. The ship's movement and fast‑travel tuning, plus the ping duration, are set to values that do not suit tests. The ship's movement‑state collection also picks up one state type it should not have. The scene should support reliable tests of thrust and steering, fast travel to a point picked on the map, landing, the map, the radar and the HUD indicators.

Right now the scene setup gives the AudioService a music source but no sound effects, while the player prefab pings with PingMapSoundName "Ping". Any ping therefore asks for a clip that is not there. I want the audio service to hold one shared list of clips that the scene owns. Then the flight setup, which runs after the player prefab exists, can add a clip named after the ping sound. That avoids hard‑coding "Ping" in a second place. I am also cutting PingMapDuration from 5 to 2 so a ping ends inside the short waits the tests use.

The ship's movement numbers need retuning. ShipMovement keeps 40 and 60 in the first and third slots, but its middle value drops from 200 to 60. Fast travel goes from 400/2000/800 to 150 in all three slots. I should confirm in the Movement helper what each slot means. The goal is speeds at which a ship covers a checkable distance in a second or two and still steers and stops cleanly. The fast‑travel test watches a sequence of states and expects the ship to stop on arrival near a point a few hundred units away, so fast travel cannot overshoot that point wildly.

The movement‑state list is built by reflection from every subclass of MovementState_Ship. That also catches MovementState_Ship_Normal, which is probably a shared base for Normal_Manual and the other concrete normal states and not a state of its own. If it stays in the list, a lookup by type, or an OfType query like the one the flight setup uses for FastTravelChargeDown, could match more than intended. Building it as an asset could also fail outright if it is abstract. I will exclude that one type by comparing it with typeof(MovementState_Ship_Normal) and not filter on IsAbstract, because I am not sure of its modifiers and the intent is specific. The starting state stays Normal_Manual.

Tests should pin these down. Space toggles thrust and moves the ship forward. Holding the right mouse button turns the ship toward the cursor, and the camera stays over it. J charges up, a second J charges down, and the ship returns to manual. Fast travel to a point picked on the map stops on arrival. A ping plays its sound without error.